The inline character comparison sets up its two diagonal work buffers under the names ch and fc, which say nothing about what each holds. Anyone reading or changing this code has to guess their roles. The names should say what each buffer is for, and behaviour must stay exactly the same.

Right now the method creates two int arrays, ch and fc, each sized firstDataLength + secondDataLength + 3. It sets offset to secondDataLength + 1 and passes both arrays, with offset, into the TextComparison.InlineSubsequence constructor before calling SequenceUtilities.MarkLines. The comment explains the slots per diagonal and the offset well. Even so, the two names do not tell a reader which buffer serves the front-to-back search and which serves the back-to-front search. I'll rename them ftbPyramid and btfPyramid, in the same order the constructor takes them. Before I settle on that pairing, I still need to check the parameter names and roles inside InlineSubsequence, so the new names don't describe the wrong direction.

This is a rename of local variables only. Allocation sizes, offset, the progress setup and the MarkLines arguments all stay the same, so the existing comment and its worked example (lengths 3 and 2 give 8 entries, offset 3) stay correct. Nothing outside the method refers to these locals. Existing inline-comparison tests should pass unchanged and confirm that the associations built from states are identical.